The ElriNia library has renamed its forward-mode values, and the forwarding dialog in the CTI client no longer builds against it. The same kind of renaming affects device states, presence modes and feature flags used elsewhere in the client. The dialog needs to pick the same forward mode as it does today for every combination of forward type and "applies for" choice, including the special case for TypeB owners. The cancel and destination lookup should behave as before. Without this, the client cannot be built or shipped against the current library.

SetMode turns two combo boxes into one ElriNia.ForwardModes value. cbForward.SelectedIndex picks the forward type: 0 is unconditional ("ind"), 1 is no-answer ("nr"), 2 is busy, 3 is DND and 4 is "all". cbAppliesFor.SelectedIndex then narrows it: 2 means internal, 1 means external, and anything else means both. If no case matches, the value starts at the plain no-answer mode. For case 4 there is an extra rule. A TypeB owner always gets the single "all" mode, whatever is chosen in applies-for. Later, in the send path, a TypeB owner whose mode is not that "all" value has the typed destination looked up in m_owner.Contacts. Cancelling sends "0" in place of the typed text.

The cause is only a matter of names. ElriNia now calls these values Unconditional, NoAnswer, Busy, BusyNA and BothRing, each with Internal and External forms. The old Fwd… and DndDirect… names no longer exist. The rest of the client has the same issue: PbxType, DeviceStates, PresenceForwardMode, TelephonyFeatures and FeatureCodes were renamed in the same way. So this file is one part of a wider rename, and I change it in step with the others.

I keep the switch structure as it is and swap each member for its new name. I don't turn it into a lookup table or compute the mode from the two indices. The mapping is uneven: case 4 has the TypeB override and DND uses the BusyNA family. Rewriting it would carry more risk than the rename needs. The mapping I use is FwdInd to Unconditional, FwdNR to NoAnswer, FwdBusy to Busy, DndDirect to BusyNA, and FwdAll… to BothRing, with the internal and external variants to match. The starting value becomes NoAnswer, the same meaning as before.

The edge case that needs care is case 4. Before, the TypeB branch gave FwdAll and the non-TypeB "both" branch gave FwdAllBoth. Under the new names both branches end up on BothRing. The send path compares m_mode against BothRing to decide whether to skip the contact lookup. That check only runs when IsTypeB is true, so the TypeB behaviour carries over. For non-TypeB owners, though, I still need to check in ElriNia whether FwdAll and FwdAllBoth really became one value, or whether "both" has a separate name I should use. The comment above case 4 still says FwdAll. It describes the behaviour correctly but uses the old name. DND mapping to BusyNA is also worth confirming against the library, because the name doesn't make it obvious.

Everything else in the client that uses these enums has to move at the same time, or the build stays broken. That includes the presence and forward handler, the feature-mask fallback, the pickup path and the trunk buttons. Anything that stores a forward mode or compares against one needs a search, in case it still uses the old member names. If any code persists the values as numbers, I need to check whether the underlying values changed too.

A test should drive SetMode through all five cbForward indices, each with applies-for set to 0, 1 and 2, and check the resulting mode. Case 4 should be run once with IsTypeB true and once with it false, and the TypeB run should give BothRing whatever applies-for says. A second test should cover the send path. Cancel should still send "0". A TypeB owner in BothRing mode should not go through the contact lookup, while other modes should.